The hybrid output and Northstar frame buffers need post-processing stages (bloom, tone mapping, denoising, contour and the viz compose filter) built as named image-filter stages. Today the composite frame buffer base can only create native composites, so these outputs have no clean way to declare such stages. They should be able to create and label every stage uniformly, with the base class managing them.

The base class currently offers thin helpers such as FrameBuffer(), Normalize(color, aov), GammaCorrection(color) and Saturation, each delegating to the Composites factory. All of these produce native composites. A filter stage is different: it has no native composite. It is described by a RifComposite created from a type and a name, through the new RprComposite constructor. Subclasses like RprOutputFrameBufferHybrid therefore need protected helpers that construct RprBloomComposite, RprToneMapComposite, RprDenoiserComposite, RprContourComposite and RprVizComposeFilterComposite with the Context, a name and, for all but RprVizComposeFilterComposite, an input colour. Each result goes through Composites.RegisterComposite, so it is tracked like the other composites, not left dangling. I still need to confirm that RegisterComposite returns its argument with its type intact, and that each of those classes has the matching constructor.

I am also adding named overloads of FrameBuffer, Normalize and GammaCorrection. They simply discard the name and delegate, because a native composite has nowhere to keep one. That lets a filter-stage output name every step of its chain the same way without caring which steps are native. Only filter stages carry a RifComposite, so SetEnabled is meaningful only for them, and callers should toggle only those. A test should check three things: the filter helpers register the composite and keep the given name on its RifComposite; the named native forms behave like the unnamed ones; and RifComposite stays null for native composites.